In the Android activity's OnCreate, the line that resolves the category service ends with a doubled semicolon, which leaves an empty statement behind. It compiles, but it is untidy and may draw style or analyzer warnings. The service resolution block should read cleanly, with no stray empty statements.

OnCreate in the ArrangeV3.Droid activity resolves its services one after another through ServiceLocator.Current.GetInstance: the authentication, category, feature switch, local settings and finished-date filter services. The category service line ends in "; ;". The second semicolon is an empty statement. It does nothing at runtime, so the cause is purely cosmetic, most likely a typing slip. Still, code analysis can flag a possible mistaken empty statement, and it distracts readers from the nearby comment about services having to be resolved before SetContentView.

The fix is to delete the extra semicolon and change nothing else. I won't touch the resolution order or wrap the calls in a helper, because the comment notes that SetCurrentTab depends on the category service being ready, and the order matters. Behaviour stays the same, so no test can observe this change. A clean build, ideally without that analyzer warning, is enough of a check.